A level's profile carries its board variations and boosters, but nothing about tutorials. The tutorial flow needs each level to say which board tutorial steps it plays and which map steps follow it, so levels can ship their own guided steps.

The level profile class in EvtaTix.Match.Core holds AllLevelVariations, AllowedBoosters and PrelevelBoosters. Its constructor sets each of them to an empty list. There is no place to attach tutorial content, so the tutorial manager has nothing per level to read. I am giving the class two list properties, Tutorials of TutorialData and MapTutorials of MapTutorialData. Both are created as empty lists in the constructor, the same way the booster lists are, so callers can iterate them without null checks when a level defines no tutorial. Keeping board steps and map steps in separate lists matches how they play: the board steps run in the level, and the map steps run after it.

Other work goes with this. The piece-type enum gets a NONE value so a step can highlight nothing. The board gets the accessors the highlights need. Idle tutorial stages go into the game variables. The profile's deserialization probably needs a look so that both lists fill from level data. A test should check that a new profile has two empty, non-null lists, and that loaded data keeps the order of the steps.